The agent reservations page no longer builds. The shared core library it depends on now lives under the TraderX.Core namespaces instead of ZenlaNia.Core, but the page still imports and fully qualifies the old names. It also still imports several client namespaces it does not use, some of which probably no longer exist. The page should compile against the renamed library and behave exactly as before, with the same activity status views and the same loading bar. This matters because the client cannot build, and the new bUnit test harness cannot render pages, until every page is consistent.

The reservations page builds its UI by hand on a render tree builder. It opens the ActivityStatusView component twice. The outer one is monitored by `_activityMonitor` and renders a "Loaded" fragment holding a flex-column div. The inner one is monitored by `_updatingActivityMonitor` and shows a `LoadingBar` while loading. Both component opens use the fully qualified name `global::ZenlaNia.Core.Essentials.Client.Components.ActivityStatusView`. Both "Monitor" attributes go through `RuntimeHelpers.TypeCheck<ZenlaNia.Core.Shared.Client.StateManagement.IStateMonitor>`. The file's using block also imports ZenlaNia.Core.Essentials.Client, ZenlaNia.Core.Shared.Client.StateManagement, ZenlaNia.Core.Essentials.Shared and ZenlaNia.Core.Shared.Client.StateManagement.States.

The core library has been renamed to TraderX.Core, so none of those references resolve. Fixing only the using directives is not enough. The two `OpenComponent` calls and the two `TypeCheck` generic arguments spell out the namespace in full, so they would keep failing even if the imports were correct. Each of the eight ZenlaNia references has to change to the matching TraderX one: four usings and two pairs of inline names. The namespace layout under the root looks unchanged (Essentials.Client, Essentials.Shared, Shared.Client.StateManagement and its States sub-namespace), so the rename is a straight prefix swap.

I could keep the old names alive with aliases or a global using that maps ZenlaNia onto TraderX. That would leave two names for the same library across the client and hide the rename from anyone reading the file. Other parts of the solution are moving to the real names directly. The business profile page now imports TraderX.Core.Essentials.Client.Components and TraderX.Core.Shared.Client.StateManagement, and the new `PortalTest` base imports TraderX namespaces throughout. So I will do the same here.

While editing the imports, I also want to drop the ones the page does not need:
- Evberel.ChannelPortal.Client.Settings
- Features.Cart.CartLines
- Services.Pages
- State.Banner
- Features.Cart
- Features.Bookings.Reservations
- ViewModel.Shared.Models.ReferenceData
- Features.Newsletters

Some of these probably no longer exist, and a using that points at a missing namespace breaks the build just as a wrong prefix does. Before removing each one I need to check that no type the page touches lives there. That means checking the code-behind's fields and injected services too, not just the render method. If something does resolve through one of them, I should keep that import rather than guess.

A few imports that look redundant should stay. `Evberel.ChannelPortal.ViewModel.Shared.Models` appears both with and without `global::`, which is harmless. `System.Collections.Generic` and `System.Threading` are probably still used by the page's state handling. The indentation mix between the namespace-scoped and top-level usings is odd, but it does not affect the build, so I will not reshape it.

There are no behavioural edge cases beyond these. Sequence numbers, attribute names ("Monitor", "Loaded", "Loading") and the component tree stay the same, so rendering should not change. For a test, I would render the reservations page inside the `PortalTest` harness with an agent signed in. It should assert that the outer activity view reaches its loaded state and that the flex-column container appears. It should also confirm the loading bar shows only while the updating monitor is busy. Beyond that, a full client build is the real check that no ZenlaNia reference or dead import is left on this page.